When a user picks a different crew rank, only the responsibility id updates. The stored rank description and short code still hold the previous rank's values, so the screen and any saved data show mismatched rank details. All three should follow the selected rank.

Right now OnSelectedRankChanged sets only ResponsibilityId from the selected item's RankId, and its comment states openly that the description and short code keep their old values. Changing the selection therefore leaves ResponsibilityDescription and ResponsibilityShortCode describing the previously chosen rank. The selected entity already carries RankDescription and RankShortCode, so I can copy them in the same handler. I'd rather do that than add separate handlers or recompute them elsewhere, because it keeps all three values updated together in one place.

I'll reuse the same null guard that ResponsibilityId uses: when selectedItem or its Entity is null, all three become null, and the comment needs rewording to match. I set the description and short code before the id, in case something listens for the id change and reads the other two. A test should pick a rank and confirm all three properties match it, then clear the selection and confirm all three are null.